Three audio bugs need fixing. When a scene title is hidden mid-reveal, its typing sound keeps looping and the music stays ducked. After the music is muted, recovering the background music brings it back at full volume. New music also doesn't fade the old track out properly.

Right now, hiding the title stops the animation but leaves its looping typing AudioSource playing. The background music also stays at whatever low volume the reveal set. In the AudioController, recoverBg always tweens bgMusic up to 1. It ignores _globalVol, so muted music comes back audible. The crossfade when new music starts tweens the outgoing track over the caller's time, which may be zero or unsuitable, so the old track isn't faded as intended. setBgVolume also doesn't kill a running _curTween, so a leftover recover tween can fight it.

The fix has four parts. In hide, if the title's audio is still looping, stop it and restore the music volume over 0.5s. recoverBg should target _globalVol. The outgoing track should always fade over 0.5s. setBgVolume should kill any tween in progress. The test hides the title, stops and recovers the music, then waits. It checks that no typeAudio source is still playing and that bgMusic's volume is 0. Then it starts new music and checks that backUpBgMusic is still playing during the fade.